When a download fails or is cancelled in the install wizard, the failure is reported more than once, so the wizard handles the same failed step twice. A failed or cancelled download should produce exactly one failure report, and a successful download should still be reported only after extraction ends.

Right now `Downloader_OnDownloadCompleted` raises `DownloadFinished(false)` itself when `e.Error` is set or `e.Cancelled` is true. I believe the awaited `StartDownloadAsync` in `DoDownload` also throws in those cases, and the handling after that await reports the failure as well. That gives two failure reports for one download. I still need to confirm that this handler really raises `DownloadFinished(false)`, or an equivalent report.

I keep the report in `DoDownload` and make the completion handler just return on error or cancel. Dropping the report in `DoDownload` instead would be wrong, because that catch probably also covers failures that happen before the completed event ever fires. It also sees the actual exception. The risk is in cancellation: if `StartDownloadAsync` returns normally on cancel instead of throwing, nothing would report it, so I need to verify that. I also update the comment in `DoDownload` so it no longer says the handler reports failures. A test should check three things: a failed download and a cancelled download each raise `DownloadFinished(false)` exactly once, and a successful download raises `DownloadFinished` once, after extraction.